The symbol-placement test in the pattern-tool tests checks only that clicking places a symbol. It does not check that, once the symbol panel's Apply is pressed, the command line tells the user where to click. That prompt is what guides placement, so the test should pin it down.

SymbolPlacedAtClick selects tool 2182 and fills the symbol panel's copies and diameter. It presses cmdYPApply with no message box appearing, then clicks at (3, 3) and asserts that the drawing gained entities. Nothing checks what lblCmd says between Apply and the click. If the prompt were wrong or missing, a user would not know the tool is waiting for a location, and the test would still pass. In CADMouseEvents the tool-prompt comments were stale, naming snap and cutter tools instead of Arc, Circle and Continuous Line. That points to prompts drifting from their tools, so tying each tool test to its prompt text is worth doing.

I assert lblCmd.Text right after Apply and before Clicks, so the check covers the prompt Apply leaves behind, not one left by a later mouse event. The expected text is "Select where to place the symbol." I compare it exactly, as the circle test does with its prompt. I also update the comment above the test to say the prompt asks for the placement.